The "no assets handling" and "count late charges" list actions in the assets view appear to work but do not reliably save anything. The selected records change on screen, yet the new values are not written to the database, so they can be lost on refresh or left as unsaved edits. Both actions should persist their changes to the selected records as soon as they run.

Both handlers, aNoAssetsHandling_Execute and aCountLateCharges_Execute, start by building a fresh UnitOfWork on the data layer of the view's XPObjectSpace session. They then loop over View.SelectedObjects and change them; aCountLateCharges, for example, flips os.CountLateCharges. At the end they call CommitChanges on that UnitOfWork. The objects in View.SelectedObjects, however, belong to the view's own object space, not to the new UnitOfWork, which never loads or touches anything. Its commit therefore has nothing to save. The edits stay pending in View.ObjectSpace and only reach the database if the user happens to save the view some other way. The fix is to drop the separate UnitOfWork and commit View.ObjectSpace, the space that actually owns the modified objects. Fetching each object into the UnitOfWork by key would also work, but it adds reloading and a second copy of each record for no benefit, and it would leave the view's copies stale.

Everything else stays as it is: the InitWork/FinalWork events around the loop and the UserFriendlyException "Nincs kiválasztott elem." when nothing is selected. The TryCast to XPObjectSpace may no longer be needed here, so I should check whether that import is now unused. A test should select records, run each action, then read them back through a new object space and confirm the flags are toggled and persisted.